The drawing layer no longer compiles against the updated element and text-measurement APIs. The unqualified name `Rectangle` is now probably ambiguous inside the Belvefen.Drawing namespace. The text-fitting helper also still uses the old measurement calls and parameter type on `ElementSource`. Pixel bounds should keep meaning the System.Drawing integer rectangle. Text fitting should keep measuring and painting a sample string the same way through the current API. Until both are fixed the library cannot be built or shipped.

Right now `RefreshTransformCache` and `ComputePixelBounds` return a bare `Rectangle`. The base `ComputePixelBounds` returns `Rectangle.Empty`, so it reports that no pixels are affected. These are device-space integer bounds, the same values that the clipping and parent-pixel-bounds code consumes. A `Rectangle` that resolves to anything other than System.Drawing breaks that contract or the build. I'll spell out `System.Drawing.Rectangle` at every use instead of adding a using alias. The same rename has to happen in the context, collection and form code, so one consistent spelling across files keeps it obvious and avoids per-file alias drift.

`FitTextToBounds` passes its `dummyBounds` argument to `dummy.GetMeasurementBox` and later to `dummy.Measure`. It is typed as `LayoutScope`, but `ElementSource` now expects `Styles.TextFlags`. The calls become `GetShapeMeasuredTextBounds` and `ShapeClipAndPaint`. I'll keep the parameter name so callers and the surrounding logic stay untouched. The empty-box early return, the `translation * metrics` ordering and the final `box * metrics` stay as they are. Every caller of `FitTextToBounds` still needs a look, because each now has to pass a `TextFlags` value.

A test should pin three things. Base `ComputePixelBounds` still yields an empty System.Drawing rectangle. `FitTextToBounds` still returns an unscaled box when the measured bounds are empty. For a non-empty sample, it still returns a box in device units after the transform and picture scaling.